The area map screen's camera behaviour and wall locations have no test coverage. Three things need protecting. A drag on the map should keep gliding after the finger lifts instead of stopping dead. Choosing a location's character should fly the camera to that character, select it and zoom in, and going back should return the camera to where it was. A wall-type location should show the wall sprite and the number of active cannons named in its dialog data. These behaviours are easy to break without anyone noticing, so they need regression tests alongside the existing area scenarios.

The existing area tests open the area and walk through choosing a location, listing its quests and starting a battle, but nothing exercises the camera states or the wall locations. The camera under PlaceMap/3DCamera is a UI_AreaCamera driven by a StateContext. The states involved are probably AreaCameraTouchMoveState for dragging, AreaCameraTouchIdolState for idle and AreaCameraTargetState for focusing on a character. I want tests that pin down how these states hand over to each other and the visible results, not their internals. All three go in the same test class, reusing OpenArea, Find, Do, Touch and FrameLoop.

For the glide, I set UICamera.lastHit to an empty RaycastHit so the touch is not treated as hitting an object. I then sweep Touch from x 400 to 700 in steps of 20 and assert the current state is the move state. After that I release with Touch(), record the camera's x and run ten frames. Dragging rightward should move the camera toward negative x, so the assertion is that x drops more than 1 unit below the release value. That margin rules out a camera that merely stops.

For the character focus, I take the ogre from Area.LocationNpcs[12] and click UI_AreaLocation(Clone)1 (Ogre Hollow), then wait 120 frames. I expect the target state, the ogre selected, the camera within 0.01 of the ogre's GetCameraTransform() position, and a field of view of exactly 30. Clicking PlaceLocation/BtnBack and waiting again should leave the idle state, the ogre deselected and the camera within 1 unit of its start. The 1-unit tolerance allows for easing that may not settle exactly. For the wall, UI_AreaLocationShingeki(Clone)2 should show sprite "wall2" and exactly three active children whose names start with "Cannon". The counts and indices depend on the area's data, which I still need to confirm. The second and third tests also assert that FrameLoop.Exceptions is empty.